Decrypting a file that was encrypted with EncryptFile only restores it correctly when it is Shift-JIS text. Binary files such as images come back corrupted. Decryption should reproduce exactly the original bytes for any file, text or not. A failure partway through should also not leave the output or input file locked.

At present, DecryptFile wraps the CryptoStream `cs` in a StreamReader using the "sjis" encoding. It reads everything with ReadToEnd and writes that string back out through a StreamWriter using the same encoding. This is a decode-then-reencode round trip, so any byte sequence that is not valid Shift-JIS gets replaced or mangled. Since EncryptFile reads raw bytes, the decrypted output should be written as raw bytes too. I'll write to a plain FileStream with FileMode.Create and copy `cs` into it with CopyTo, so no encoding step is involved at all. Keeping a text path for text files would just mean guessing the file type, and it gives nothing the byte copy doesn't already give.

The closes are also unguarded today: if reading throws, `sw` and `encFile` stay open. I'll put those closes in a finally block, and close `cs` after the flush inside the try. The existing test should keep confirming that the Shift-JIS text still round-trips. It should also round-trip all 256 byte values and compare the decrypted bytes exactly.